Several names in this code hide what they hold, which makes it harder to read and review. In the video-parameter parsing, the dictionary, each split key/value pair and each parsed number are all called something generic, and "temp" is reused for values of quite different types. The session wait loop counts milliseconds in a variable whose name says nothing. On the settings form, a group box is named as though it were a label. I want these renamed to say what they are, with no change in behaviour: the same inputs must still give the same fields and the same screen.

GetVideoParms splits the argument string on single spaces and splits each token on '='. When a token has at least two parts, it adds the first part as the key and the second as the value to a dictionary named myDictionary. The split array is called temp. The method then walks the keys with a counter i and reads each value with Values.ElementAt(i). Every TryParse branch declares its out variable as temp too, twice as a double and twice as a uint. That compiles, because the earlier temp lives only inside the first loop. Still, one short name for a string array, a double and a uint makes the method harder to read than it should be. I am renaming the dictionary to videoParms, the split result to pair, and each out variable to value. The rename leaves the parsing logic, the key checks, the ElementAt indexing and the fourcc mapping to MJPEG and AVC1 exactly as they are.

I am keeping this to names only. Restructuring the lookup would be tempting, but it would change behaviour and belongs in separate work. The same cleanup covers two other places. In the session wait, mc becomes waitedMs, which makes the 3000 ms limit and the 100 ms step read naturally. On the form, the GroupBox called labelConnectedStatus becomes groupBoxConnectedStatus in its field declaration, its construction, SuspendLayout, its Controls.Add calls, the status-text update and its Name string. Because the Name string is visible at run time, I still need to check for any lookup by control name and any resource entries keyed on the old name.

A test should pass a string such as "duration=12.5 width=640 height=480 framerate=30 fourcc=1734701162". It should confirm that _videoDuration, _videoWidth, _videoHeight and _videoFPS come out as 12.5, 640, 480 and 30, and that _videoFourCC comes out as MJPEG. It should also confirm that an unparsable value leaves the stored field unchanged, and that the form still builds and shows "Connect Status: Online" or "Connect Status: Offline".